In a batch changeset with ten or more requests, TranslocateContentId mangles the output. When requests have identical text, such as eleven identical POSTs, the Content-ID lines end up in the wrong place or marker text stays behind. Every request must keep its own Content-ID, however many there are.

TranslocateContentId tags each request line by appending "Marker" plus the value of counter. It does this so later Replace calls find exactly that line even when two requests read the same. The problem is that the tag has no end. "…Marker1" is a prefix of "…Marker10", so a Replace aimed at marker 1 also hits the start of marker 10 and beyond. The cleanup loop that strips "Marker" + i for i from 0 to counter has the same flaw: removing "Marker1" before "Marker10" leaves a stray "0" behind. Once there are ten or more requests, matching can go wrong.

I'll end every marker with a ";", both where markers are written in the two branches and where the loop removes them. That makes each one unique and unable to match inside another. Zero-padding the number would also work, but it needs a fixed width. A terminator has no upper bound and is the smallest change. The existing three-request test should still pass. I'll add a case with eleven identical POSTs, which pins down that the tenth and later parts come out correct.